The UI test suite leaves two gaps. The error-picker form (Form11) has a group selector, but no test checks that picking a group such as "Database Errors" limits the error list to that group's errors. The test for finding a solution for an error type also only covers an ORA error and a custom pattern. It picks rows by fixed position and reads the solution file right away. DNS lookup failures should be covered too. The test should find rows by their type rather than their order, and wait for the solution file to appear.

The solution-lookup test writes a log with an ORA-00942 line and a custom12 line, then scans it with "custom12" and "ORAConnector". It clicks the "find a solution" menu on row 0 and compares the temp file at Form9.TempPath with Resources.ORA_Exceptions straight away. Then it uses row 1 and waits for Resources.__Empty. Using row 0 and row 1 means the test assumes the scan lists the ORA error before the custom12 one. That breaks as soon as another source is added or the order changes. Reading the ORA file without waiting is also inconsistent with how the second check uses Ui.WaitFor, so the first assertion may be racing whatever writes the file.

I want to add a third source, a "[ERROR] [lookupByName] Cannot find information for host1" line scanned under "DNSIssues". With three rows, fixed indices are untenable. So I collect the row types once through Ui.Rows(form3.DataViewer) and look each row up. For ORA I use FindIndex with StartsWith("ORA"), because that type probably carries the ORA code and is not a fixed string. The DNS row and the custom row are matched exactly: "[lookupByName] Cannot find information for" and "custom12". If a lookup ever returns -1, MenuOnRow will fail loudly, and that is better than silently hitting the wrong row. Each check goes through WaitFor, comparing the file with the expected resource: ORA_Exceptions, _lookupByName__Cannot_find_information_for, and __Empty for the custom pattern.

Separately, Form11's group filter has no coverage. A new test clears Form1.ErrorFromConsole so no console-supplied error preselects anything. It then shows Form11 and sets the private GroupCombo to "Database Errors" through Ui.Field. The list in ErrorCombo should then contain "ORA Exception" and not "FATAL". That pins the filter both ways: the right errors are included and unrelated ones are dropped. Asserting an exact list would be brittle whenever a new database error is added.

Both tests run inside Ui.Run and close what they open. That is the form itself, or every Form9 still open, so later tests don't inherit windows. No production code changes; this only touches tests.